In the WMBus meter search screen, a user can click a column header in the plant's meter list or the repeater's meter list and re-sort it. After that, clicking a row acts on a different meter than the one shown on that row. The lists should stay in their original order so each row always matches its meter.

The row handlers for dgvListaContatoriImpianto and dgvListaContatoriRepeater, such as dgvListaContatoriRepeater_CellClick, probably take the row index and use it as a position in SDevices or DDevices. DataGridView sorts by header click by default, but that only reorders the displayed rows, not the underlying lists. So once a user sorts, row i no longer corresponds to SDevices[i] or DDevices[i], and the wrong meter gets copied or edited. One option is to look up the meter from the row's own data, which would keep sorting. That means changing every handler, and I'm not sure each row carries a unique key. It is simpler to set every column on both grids to NotSortable in the same setup code that wires CellClick. I'll add a comment saying why.

This only works if the columns already exist when the loop runs. If they are generated later when data is bound, they would still be sortable, so I need to check that. A test should open the WMBus page, check that every column in both grids reports NotSortable, and check that a row click still acts on the meter at that row's index. The test's Start helper no longer calls UIDeviceAttached, so it should not depend on an attached device.